One ForgePack test drives the window through its private internals. It uses reflection to call a private item-filling method and to read a private equipment list. It breaks whenever those private names or signatures change, even if the window still behaves correctly. The ForgePack tests should exercise the window only through the fixture's normal commands. This test should go, along with anything it alone needed.

`AReusedPackItemShowsItsNewEquipmentAndCrystals` opens ForgePack and pulls the view from `WindowManager`. It then finds the private `SetEquipPackItem` through `GetMethod` with NonPublic flags and reads the private `m_svr_equip_list` field. It invokes the fill method twice on the `[-1]equip_pack_item` transform, first with the mail's index (5002) and then with the helm's (5001). It asserts that `has_equip_status` and `has_equip_status/[0]slot_crystal_info` become active. Everything it checks depends on implementation details rather than on anything a player or the fixture's `Run`/`Find`/`Close` commands can reach. That makes it the brittle outlier among these tests.

Rewriting it to scroll the list through fixture commands might be nicer, but I'm not sure the fixture can force one item to be reused. That would need a look, so I'll drop the test instead. The test before it still has to end with `m_game.Close("ForgePack")`, so that call stays. Once the test is gone, `System.Reflection` (for `MethodInfo` and `BindingFlags`) and `UnityEngine` (for `Transform`) are probably unused in this file. I'll delete those usings and check that nothing else here still needs them. `System.Collections.Generic` stays.